Spawned trees currently drift at exactly the same speed as the clouds, even though they sit further back in the scene. Trees need to be tunable independently, with their own movement speed, so the background layers can read as distinct depths rather than all moving together.

The tree spawner creates a "Tree" object at a random x between -7.5 and 7.5, y 7.5, and z set to PLANE_WAVE_PERIOD, which is behind the clouds at z = 10. It then gives the dynamic Rigidbody2D an initial velocity of CLOUD_VELOCITY. The reuse of the cloud value is the problem: any change to cloud speed silently changes tree speed, and the trees cannot be given a different, depth-appropriate drift. The z value also borrows PLANE_WAVE_PERIOD, but that only affects draw depth, so I leave it alone.

I will give trees their own TREE_VELOCITY rather than scaling CLOUD_VELOCITY inline. A named value keeps the coupling explicit and tunable. I need to define it in this class alongside CLOUD_VELOCITY if it does not exist yet. I will also update the comment, which currently says the trees move at cloud velocity. Rotation and the 60-second Destroy stay as they are. Because the body is Dynamic, this only sets the starting velocity. Whether gravity then changes the motion is worth checking. A test should confirm that a newly spawned tree's velocity equals TREE_VELOCITY and that cloud spawning still uses CLOUD_VELOCITY.